Leaving the project or loop-element list page while a load is still running can make the lookup misbehave: a cancelled element-ordered load can fail instead of giving up cleanly, and the database has to be free again afterwards. Saves made while another database call is running are skipped without any sign, so callers think the data was stored. Cancelled loads should answer null and release the database, and skipped saves should report false.

Every public call on LocalDatabase checks DbState.IsBusy. The element ordering in GetLoopElements calls AddFirstElementForOrder, which gives null when cancelled, and the code then calls OrderBy on that null. The save methods return nothing when busy, and the data-store wrappers always answer true. DeleteProject also removes the project row even when the child lookup was cancelled. I want a cancel to pass null up, leave IsBusy cleared, and keep the project row. I also want the saves to return bool so the wrappers can pass the real outcome on. I prefer returning false over making the database wait, because that matches how reads already answer null. The project view models now unsubscribe before saving, so they wait for IsBusy to clear rather than drop the save.

The existing busy test should also assert that SaveLoopElement returns false while IsBusy is set. For cancel, I'll add a test with a second thread that keeps setting and clearing DbState.Cancel, the way leaving the page does, while the test keeps loading and looking up elements. Each result must be either null or complete: 51 elements for the ordered load, and serial "A" for a lookup of "a". IsBusy must be false after every call. The loop ends once three serial lookups have come back cancelled, so the cancelled path is really exercised. The thread is stopped in a finally block.